Many UI call sites across the HUD, chat, social and login screens no longer compile. Some pass fewer arguments than the shared Label and Segment helpers require. Others use argument names or enum values that don't match what the helpers declare. The build needs to compile again without changing what gets drawn.

Right now Label takes text size, ink, alignment and shadow, and all of them are required. Segment also requires both `waiting` and `dot`. Callers that only care about text and colour still have to spell out MiddleLeft and a shadow flag. Most segment calls have no waiting prompt and no notification pip, but they still pass two falses. Callers that leave these out break the build. I'll give Label defaults of TextAnchor.MiddleLeft and shadow true, and give Segment defaults of false for `waiting` and `dot`. Those values are the common case, so calls that omit them probably draw what they drew before. Overloads would also work, but they add surface for no gain.

Other call sites need fixing to match what the code they call actually declares. `centered:` becomes `shadow:`, `compactWidth:` becomes `floorPx:`, and State.Press and State.Default become Pressed and Normal. `accent:` becomes `lit:`, and the portrait frame takes `selected` and `leader`. A few callers need the trailing numbers the other helpers expect. The test is a clean build, plus checking that a label drawn with the defaults still sits left-aligned with its shadow.